When an element has both an upper and a lower script, and the lower one is wider than the upper one, the lower script gets clipped at the right edge of the rendered bitmap. Both scripts should always fit fully beside the base.

When the bitmap is first built, its width is set to the base element's rendered width plus only the upper script's rendered width. The height is already computed from both scripts. num1 takes the larger of half the base height and the upper height, and num2 does the same for the lower height. Width ignores the lower script entirely, so a lower script wider than the upper one runs past the bitmap edge. The existing comment already admits this.

The fix is to add the wider of the two script widths, using Math.Max over upper and lower. That matches how the height is handled. Summing the two widths would be wrong, because the scripts are stacked vertically beside the base, not placed side by side. The drawing code probably places both scripts at the base's width as the x offset; I should check that it doesn't depend on the upper width alone. A test should render a narrow upper script over a wide lower one and confirm the bitmap width is the base width plus the lower width. A second case with a wider upper script should give the same width as before.